The test helper in CatalogoTests that builds a sample apoyo sets its minimum mass-to-cable-point distance before the cable points exist. The 0.2 value should actually apply to the cable points the fixture defines, so that tests depending on it exercise realistic data.

The fixture configures the apoyo step by step: armado index, terrain index, minimum phase distance, then the distancia mínima masa value of 0.2. Only after that does it build four CPuntoCable objects and hand them over with SetVectorPuntosCable. The setter name suggests SetDistanciaMinimaMasaPuntosCables acts on the current cable points. If so, calling it while the vector is still empty or default probably does nothing, or the new vector replaces whatever it set. That would leave the built apoyo without the intended distance. I still need to check how the setter stores its value to confirm this.

The smallest fix is to move the call so it comes after SetVectorPuntosCable and before SetAltura. The value and the other calls stay the same. A test should assert that every cable point on the returned apoyo, or the apoyo itself, reports 0.2 as the minimum mass distance. That guards against the ordering dependency coming back.